The Service web proxy no longer builds: its asynchronous invoke helper is declared twice across the partial class, and the logging namespace it imports has been renamed. The remaining overload can never be cancelled, so a stalled SOAP call cannot be stopped. Every async call should build and honour cancellation.

Right now the hand-written part of the partial Service class has two InvokeAsync<T> overloads. One takes only a method name and parameters and passes a fresh default CancellationToken to InvokeCoreAsync, so nothing can cancel it. The other takes a CancellationToken. The other partial file of Service declares that same token-taking signature with the same body, so the class has two identical members and will not compile. I keep the copy here, next to the completion handlers, and drop the one in the other file. I also drop the token-less overload instead of wiring a token into it, so no caller can start a call that can't be stopped.

Any existing caller of the two-argument form will then fail to compile. I still need to find those callers and pass them a real token. The logging import moves from Teltonika.Logging to Jalterex.Logging, and other files probably need the same change. A test should pin down two things. A call made with a token goes out as the SOAP request and returns its typed first result. Cancelling the token ends the task.